When a SharePoint list view already has its own filter, meaning its Query contains a Where clause, fetching a single item by ID goes wrong. The ID filter is put in as a second Where beside the view's own, which does not combine the two conditions. The item lookup should respect both, giving the item with that ID only if it also matches the view's filter. Separately, the thumbnail path creates an image service client and never releases it, which should be fixed.

The item lookup builds itemViewXMLWithIDFilter by string replacement. If the view XML contains "<Query>", it inserts a complete Where with an Eq on ID right after that tag. If only a self-closing Query appears, it replaces it with a full element. Otherwise it adds no filter. A view that already holds "<Where>…</Where>" inside its Query therefore gets a second Where placed before the existing one. That is not how CAML combines conditions, so the ID filter and the view's own filter are not joined.

I'll check for "<Where>" first. When it is present, I open an And right after the opening Where and place the ID Eq there, then close the And just before "</Where>". This wraps the view's existing condition as the second operand. A view with no Where keeps the current branches unchanged. I'm doing it this way rather than parsing the XML because the surrounding code works on strings throughout. The same And-joining is going into the folder query's ContentTypeId filter, so the two stay consistent. The weak spot is that Replace touches every occurrence. A view with more than one Where, which should not happen in a single Query, would break. CAML's And also takes exactly two operands, and a single existing condition satisfies that.

In the thumbnail method, the ImageServiceClient goes into a using block so it is disposed after RenderImage. Tests should pin three cases: a view with a Where yields the And-wrapped ID filter, a view with a bare Query gets a plain Where, and a self-closing Query is still expanded.